The round-playing steps in the test suites (opening the stage select, starting the round, moving past the drying time, pulling the ei down) are copied into several test classes with hard-coded coordinates. Mission tests should share one definition with the other suites so they cannot drift apart.

In MissionTests, PlayRound adds a ticket and clicks ShopButton and YamiStartButton itself. After running 1 s, it sets the start dry time 20 s back and runs 2 s. It then pulls each ei using its own x and y arrays for 220/420 by 828/528, pressing, stepping, moving 130 down, running 0.5 s, releasing and running 1.5 s. AdTests, SoundTests and PlayerDataTests each keep their own copy of this. Only RoundTest has the shared helpers Dry, Pull and Places, and MissionTests derives from GameTest, so it cannot reach them.

I am moving StartRoundByClicks, Dry, Pull and Places into GameTest. PlayRound then becomes a call to StartRoundByClicks, then Run(1f), Dry(), and Run(0.5f). Dry runs 1.5 s, so the total after the dry time stays 2 s. After that, each of the first `pulls` Places is pulled. The coordinates and the pull timing match the old loop. A `pulls` value above four still overruns the table, as it did before. DateTime is no longer used here, so the System import can go. A mission test should still see the same round outcome after the refactor.